The networking helpers on NetSerializers use different factory names for what is really one concept, a synced field sender: CreateReference for single entity references, CreateList for lists. Callers such as Tether's host and target should use one consistent CreateSender entry point, so replicated references read uniformly and are easier to find.

Tether.Initialize builds hostSender (a Creature) and targetSender (a Worker) through NetSerializers.CreateReference. Each call takes Priority.Medium, a ValueFactory that reads the field, an ItemHandler that writes it back, and base.Resolve for turning an id into an object on the receiving side. The fields are already called senders, but the factory name says "reference", and list syncs elsewhere go through CreateList. Nothing is wrong with the behaviour. The problem is naming: the same idea sits under two names. I'll keep the arguments exactly as they are and switch the call to CreateSender<Creature> and CreateSender<Worker>, so priority, accessors and resolution stay the same.

Every other CreateReference and CreateList caller has to move as well: Ghost, Pursuit, Collector, TrackPiece, ActionController, AchievementBehavior, WagonCoupler, Wagon and Cow. Whether the old names can be dropped from NetSerializers or kept as forwarding aliases still needs a look. Cow passes a ValueFactory<List<PhysicsBody>> with an explicit type argument, so the single-value and list overloads have to be told apart by the value factory's type. Calls that infer the type, like the one in WagonCoupler, should still resolve to the single-value overload. A test should sync Tether's host and target across the wire, resolve them by id, and cover a null target.